The tile logic decides things by comparing against bare integers: drought state 1 or 2, plow gear 0 or 1, plant type 1 or 3, map type 0 or 1. A reader has to already know that, say, plant type 3 is a weed or gear 1 is the horse plow. The comments explain some of this, but the code alone does not. The same integers appear in other gameplay, menu and rendering code. I want these checks to use named values so the intent is readable and the meanings stay consistent across the project. Game behaviour must not change.

Right now the tile update, the edge-graphic offset code, planting, digging and cleanup all branch on raw numbers. The drought test is `World.GetDrought() == 2 || World.GetDrought() == 1` in some places and `!= 1 && != 2` in `MatchesGrassMoisture`. Plowing reads `World.GetPlowGear()` against 0 and 1. Corn on parched farm ground is recognised by `GetPlantType() == 1`, and weeds by `plantType == 3`. The park and town maps are `GetCurrentMapType() == 0` and `== 1`. The comments carry the meaning: "Drought states 1 and 2 dry soil", "In gear 1 soil is turned into farm ground". The numbers in the code say nothing by themselves.

The cause is plain: these enumerations were never given names, so every call site uses its own literal. The same literals turn up in other files. Map type 2 triggers the sepia road rendering and the heart blink. Gear 2 swaps in the tractor sprite, and the shop sets gears 1 and 2. So a named set of values belongs with the things that own them. Drought states and plow gears go on `World`, plant types on `Obstacle`, map types on `Map`. I'll define or confirm those there and then use them here.

I could wrap each check in a helper, such as an "is drought drying" predicate. That would shorten `MatchesGrassMoisture`, but it changes structure, and this is meant to be a pure renaming. Plain constant comparisons keep every condition the same shape as today, so checking it is just matching each literal to its name. A proper enum type would also help, but `GetDrought`, `GetPlowGear`, `GetPlantType`, `GetCurrentMapType` and `SetPlowGear` take and return ints across the project, so constants fit without touching those signatures.

The edge cases are about keeping the values exact. The drought constants have to be 1 for the starting state and 2 for the active one. Some sites list them in the opposite order, but since they are joined by || or &&, order does not matter. The horse gear must be 1 and the no-plow gear 0. Gear 2, the tractor, matches neither branch in plowing or cleanup today, and it still won't. The corn type must be 1, the weed type 3, the park map 0 and the town map 1. I'm leaving other literals alone: `SetTerrain(1, tile)`, `SetTerrain(2, tile)`, the `offsetY` value 2 and the 97 to 103 dice range are not part of this set. The comments that say "gear 1" and "gear 0" stay accurate, though they could later name the gear instead.

Beyond this file, the same replacement applies wherever the literals appear. That means map type 2 in the player movement, the main render loop and the dashboard, and gear 2 in the plow sprite and the shop purchase. The font indices passed to `Text.SetFont` can get names at the same time. Other call sites probably exist elsewhere and still need a search for `GetDrought`, `GetPlowGear`, `GetPlantType` and `GetCurrentMapType` compared against digits.

Tests should pin down that nothing moves. Each constant should equal its old literal. Soil should still dry in drought states 1 and 2 and re-wet otherwise. In horse gear, plowing should start a countdown between 97% and 103% of `PLOW_FLIP_LENGTH`, and in no-plow gear farm ground should revert at once. Corn on parched farm ground should still update with the parched flag set. A weed should be plantable only on grass in the park map, and non-weeds only on farm ground in the town map.